Every time the game starts with on-disk logging, the logger copies the last run's log into a second file in the logs folder. Log uploads send that whole folder, so each upload carries an older run too. Uploads and the folder should hold only the current run's log.

When the build saves logs to disk, the LogManager constructor creates FilePaths.LogsPath(), points logFile at log.txt there, and, if log.txt already exists, copies it over log_previous.txt and deletes the original. The class summary describes this as keeping the previous run's file beside the current one. Because the uploads send the whole folder, that copy goes out with every upload. I am dropping the copy-and-delete block, the previousLogFilename constant and the summary sentence about it, rather than moving the copy to some other folder, because nothing here needs the older run.

Once nothing deletes log.txt at startup, the code that writes lines into logFile decides what happens to the last run's contents. If it appends, the file would grow from run to run, so I still need to check that the first write of a run starts the file fresh. Installs that already have a log_previous.txt keep it in the folder, and uploads would keep sending it unless something removes it. That needs a look too. A test should start with an existing log.txt and check that no log_previous.txt appears and that the log holds only the current run's lines.